Several units refer to the Delphi class-reference type by the unreadable identifier `Borland.Delphi.__na21253d601aa31a4612b438b`. These include this template processor, IWTypes, IWCallBack and IWProgressIndicator. It shows up in method signatures such as `ClassType`, `ClassParent` and `InheritsFrom`, in the alias attributes, and as the base of the metaclass types. The name tells a reader nothing and is hard to search for. The code should use the readable class-reference type name `Borland.Delphi.TClassReference` consistently everywhere it appears, and the behaviour should stay exactly as it is.

In this file the nested metaclass `rl` derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. The instance `ClassType()` returns that type and carries a matching `TAliasTypeAttribute` on its return. The static `ClassParent(rl Self)` does the same. `InheritsFrom(rl Self, ...)` takes it as the `AClass` parameter. Each of these forwards straight to `TObjectHelper`. The type name is meaningless, so anyone reading these helpers has to guess that it is the class-reference type. That is the only problem here. Nothing is functionally broken.

My plan is a straight rename to `Borland.Delphi.TClassReference` at every site: the base class of `rl`, the return types and local result variables, the `typeof` inside the alias attributes, and the `AClass` parameter. I will keep the fully qualified `Borland.Delphi.` prefix that this file already uses rather than change the import style. The same type is named the same way in IWTypes, IWCallBack and IWProgressIndicator, including the explicit casts of `Self` in IWCallBack. All of those have to move together, or the overloads and base classes will refer to two different names. Because `rl` inherits from this type, its constructor chain through `base()` has to resolve against the renamed class. That probably needs a look wherever the type itself is declared.

Before the rename is finished, I want a project-wide search showing that the old identifier appears nowhere, not in attributes and not in casts. For a test, I would check that `ClassType()` on an instance and `ClassParent` on the metaclass still return the same values through `TObjectHelper`. I would also check that `InheritsFrom` still accepts a class reference and returns the same answer as before.